Under Mono the app fails on every start, even when no WPF window is wanted. Main refers to WPF types directly, for the storybook window and for the message broadcast dialog. Mono has no WPF assemblies, so resolving those types fails before any of Main's ordinary tray or service path can run. Main itself must keep working where WPF is missing. The WPF windows only need to work on platforms that provide WPF.

Main currently handles two early exits inline. The "--storybook" branch calls LoadWpfResources and then runs System.Windows.Application.Current with a new Storybook. The broadcast branch builds a MessageBroadcastOptions with the title and message, passes it with RegistryHandler.read_key("shop_name") to StaticResolver.CreateMessageBroadcast, and calls ShowDialog. Because Storybook, MessageBroadcastOptions and the WPF Application type appear in Main's own body, the runtime probably has to resolve their assemblies when it compiles Main. Under Mono that fails no matter which branch actually runs. Guarding with a runtime check inside Main would not help, because the failure comes before any branch executes.

So I am moving each WPF use into its own static method on AppResourceUtils, one to run the storybook and one to show the broadcast. Main then calls these with plain strings only, so it names no WPF type, and the WPF references are resolved only when one of these methods is actually called. Each method calls LoadWpfResources itself, and behaviour on Windows stays the same. Other WPF type names that are still in Main need a check, and so do any lambdas in Main that capture them. A test under Mono should start the app without "--storybook" or broadcast arguments and reach the normal path, and on Windows both windows should still open.